The playback scheduling code is hard to follow because some names mislead the reader. In the routine that schedules note events, the variable that receives the out value of MidiToFluidSynth.midiEventToPlayEvent is called newChannel, although that value does not appear to be a channel. The same loose or misspelled naming appears elsewhere in playback and sequencing. Names should say what the values actually hold, so that the scheduling logic reads correctly. Playback behaviour must stay exactly as it is now.

The scheduling routine declares one int, newChannel, ahead of the loop over evlList. It passes that int as the out argument on every call to MidiToFluidSynth.midiEventToPlayEvent. That covers the pass that sends non-voice events once, using the list to skip intervals already scheduled. It also covers the pass that sends note begin and finish events through masterSequencer.SendAt, with delays measured from playforward. Before some of the calls the variable is set to -1, and nothing in this routine reads it afterwards. The name suggests a remapped channel, but the channel mapping comes in separately through channelRemap[evl.UniqueKey]. The out value probably reports the note that was played. I still need to check the signature of midiEventToPlayEvent to confirm that before settling on notePlayed.

I am renaming the variable rather than dropping it. The call needs some variable for its out argument, and a discard would depend on the project's C# language version, which I have not checked. A rename keeps the shape of every call the same. The -1 resets do nothing, because an out parameter is always assigned by the callee. I will leave them, and also leave the first call in the note loop that has no reset. The aim is a pure rename with no change to control flow.

The same clean-up runs through other files. isEventPlaybable becomes isEventPlayable, and every caller has to change with it, including the MIDI import filter that builds nonVoiceEvents. Other renames are channelReamp, myEVI, numDevices, laj, jso and dInt. A full build is the main check that no reference was missed. A test should confirm that a track played from a non-zero playforward produces the same SendAt calls, with the same delays, as before.